The budget summary routine throws when the CIP budget detail query returns no rows. It should handle an empty detail result without crashing. This matters because a period or filter with no detail records is a legitimate case, and it currently breaks the whole report.

Right now the routine loads dsDetail and dsSummary from oCIP and takes dtTable from the first detail table. It then immediately reads Rows[0]["projectno"] to seed sProject, trimming and uppercasing it. The comment even admits the assumption that the detail set holds at least one row. When the query comes back empty, that indexer throws before any of the budget logic runs.

The smallest fix is to seed sProject only when dtTable.Rows.Count is greater than zero. That leaves sProject at whatever value it held before, probably empty. I'm not returning early because the later code may still need to produce output from dsSummary. I still have to check that the "determine budget for first project" step and any loop over rows cope with an unset sProject. A test should run the routine with an empty detail table and confirm it does not throw. A non-empty case should still give a trimmed, uppercased project number.